After a demo finishes loading, whether from cached data, from a full parse, or from the quick header-only parse, its team information is never filled in. Anything that shows or uses teams for that demo gets nothing. Team data should be available on every load path.

Right now the worker handles each demo along three paths. In the first, LoadCachedData succeeds, FinishedDemoParsing is raised, and the state is set to Scanned. In the second, the parser runs ParseDemo and the state is set to Scanned with CurrentFrame reset to 0. In the third, the parser runs Parse and the state is set to IsKnown. None of these works out the demo's team information. I can construct a TeamInfo on the demo and call Parse on it, but that never happens here, so team data stays empty. Computing it on demand elsewhere would leave each consumer to remember to do it.

My plan is to run new TeamInfo(obj.demo).Parse() in all three branches, right before the state change. On the cached path it also has to come before FinishedDemoParsing fires, so listeners already see the teams. A test should load a demo through each path and check that teams are populated when the state changes. I still need to check that TeamInfo copes with a demo that has only its header parsed.